When a level is restarted from the failure screen, the new run does not offer a revive, because the revive already used in the previous run still counts. Also, guide step 4 inside the tutorial fight is saved, so quitting mid-fight skips that part of the guide instead of replaying it. Each run should get its own revive, and the tutorial fight should replay if it is left unfinished.

Right now ReBornCount is reset only in the leave-the-fight path, right after Fight.Exit() and FightState = None. A restart from UIGameFailed goes through the fight state's RestartGame and probably never reaches that exit path. So the count from the failed run carries over and no revive is offered. I'll move the reset into the fight's start-up block, next to _lastTime = 0 and the RefreshFightTimer event. That block runs for each fight start, probably including a restart. Leaving the hall-exit reset in place as well would be redundant, since the next start clears the count anyway. The test should fail a run, use the revive, restart, which costs 5 energy, and check that UIReset appears again.

For the guide, the branch that advances to step 4 calls SetGuideStep(4) and persists it. The inner fight steps shouldn't be saved, so I'll pass false. I still need to confirm that this second parameter is the save flag. The test should check that GetGuideStep() still returns -1 while GuideStep4 is shown.